The main page's forecasts are wrong in two places. The daily list builds extra days from night entries and fails outright unless the feed holds one more half-day entry than it needs. The minute-cast line always shows the first summary's text, whatever summary is active, and says "minutes" even for one minute. When the countdown runs past the last summary, the timer handler throws. I want one day per day/night pair, a countdown that follows the active summary with correct singular wording, and a countdown that stops cleanly at the end.

The daily forecast builder walks HalfDayForecasts with a loop that runs up to NumberOfDaysForecast * 2 but steps by one, and it reads index i + 1. That does two wrong things. Every night entry starts a ForecastModel of its own unless it is an advertisement or an alarm headline, so the daily list gets roughly twice the days it should. And on the last pass i + 1 lands one past the pairs, so the list must hold NumberOfDaysForecast * 2 + 1 items. With exactly the pairs present, the indexer throws, the catch swallows it, and DailyForecasts is left unchanged. Stepping by two fixes both: i always points at a day entry, i + 1 at its night, and the highest index read is NumberOfDaysForecast * 2 − 1. I am keeping the existing skip for advertisement and alarm-headline entries at i. One thing still needs a look: with a stride of two, a stray advertisement in the middle would misalign the pairs. The comment should then say the list needs NumberOfDaysForecast * 2 items.

The minute-cast tick decrements _minuteCastSummaryMinute and only moves on once the value drops below zero. So the summary sits at 0 for a minute before switching. When the index moves past the last summary, _minuteCastSummaries[_minuteCastSummaryIndex] throws inside a timer handler. I will switch when the count reaches zero, so a "0 minutes" text is built only when a summary's CountMinute is 0. I will also check the index against _minuteCastSummaries.Count right after incrementing it. If it has run out, I stop _minuteCastSummaryTimer and return before BuildMinuteCastSummary runs, so MinuteCastSummary keeps its last text rather than indexing out of range. An equality check is enough, because the index only ever grows by one.

BuildMinuteCastSummary hard-codes index 0, so later summaries never appear. It also checks for the placeholder in MinuteText but replaces it in MinutesText. I will take the summary at _minuteCastSummaryIndex, choose MinuteText when the count is exactly 1 and MinutesText otherwise, and test for and replace the placeholder in that same string. I am keeping the two separate upper- and lower-case checks, and the behaviour of leaving MinuteCastSummary alone when neither form appears.

An edge case remains: if a following summary's CountMinute converts to 0, it would still show 0 for one minute. That is probably what the feed means, so I am leaving it.

A test should start the main page, then invoke OnMinuteCastSummaryTimerTick the way the timer does, on the UI thread. It should check that the text moves to the second summary when the first one's count is used up. It should check that a count of 1 uses the singular text. And it should check that ticking past the last summary neither throws nor changes the text. For the daily list, it should assert one entry per day when the feed carries exactly NumberOfDaysForecast * 2 half-days.